Every scale driver reports the outcome of ScaleInit, Open, Close, GetWeight, GetScaleReturnParams and the send commands by putting a bare 1 or -1 into `Returns`. Nothing in the code says what those numbers mean, so anyone writing a new driver or reading a caller has to guess the convention or copy it from a neighbour. I want success and failure to be written as named outcomes that read as such in every scale class, while the behaviour and the values callers see stay the same, so the drivers are consistent and easier to maintain.

Today each public operation in this driver sets `Messages` to an empty string and `Returns` to 1 before it starts. It sets `Returns` to -1 on every failure path: a null `comParams` in ScaleInit, any exception caught in ScaleInit, Open, Close, GetScaleReturnParams and GetWeight, a port that is still not open after Open runs, and a bad `resultValue` in GetWeight. The other drivers follow the same pattern. The HBF PC scale does it when HBF.exe is missing. KaiShi_CAS_PRPLUS and TORDAVEX-6000 do it in their Open and Close and in their SerialPortCurrentInstance_DataReceived handlers, and TORDAVEX-6000 also in SendZero and SendTare.

The problem is not a wrong result. The convention exists only as repeated literals. A reader of `Returns = -1` has to know, from outside the code, that -1 means failure. Someone adding a driver could also pick 0 or false without noticing. Some of the comments beside these literals, such as "端口没有打开的情况", exist only to explain what the number means.

I am replacing each literal with `ScaleFunctionReturnValue.SUCCESS` or `ScaleFunctionReturnValue.FAILED`, one shared definition used by all the drivers. A helper such as SetSuccess/SetFailed on the base class would be another option. But failure paths here always set `Messages` and `Returns` together with different texts, and a helper would hide a plain assignment without making it clearer. A named value keeps each site readable and keeps the edit mechanical. The point I must hold to is that SUCCESS stays 1 and FAILED stays -1. Callers outside these classes probably compare `Returns` against those numbers, and changing the numbers would silently break them. If `ScaleFunctionReturnValue` turns out to be an enum and not a set of int constants, then the type of `Returns` on the base class changes too. In that case every caller that reads it still needs a look.

I am deliberately changing no control flow. In ScaleInit the null check only sets FAILED and then falls into the try, where the later indexing can fail again. In GetWeight a bad `resultValue` sets FAILED before the try, and the try then runs. In KaiShi's Open the else branch resets to SUCCESS once the port is open. Each of these keeps exactly the order of assignments it has now, only with names in place of numbers. Because the DataReceived handlers write `Returns` on the serial event thread, the semantics there must stay the same as well. The one oddity I need to keep straight is the TORDAVEX Close, written as `Returns =1` without a space; it gets the same replacement as the others.

The change has to cover every scale class, not only this one, including the drivers not shown alongside it. Any leftover `Returns = 1` or `Returns = -1` would defeat the purpose. A search for those literals across the project, and for callers comparing `Returns` with 1 or -1, is the check I need before I finish. Callers could be moved to the named values as well, though only if that does not change their logic.

A test should pin down that observable results are unchanged. Open on an unavailable port leaves `Returns` at FAILED and a non-empty `Messages`. Close on a closed port leaves SUCCESS. GetWeight that throws returns 0 with FAILED. A null `comParams` ends with FAILED. The HBF ScaleInit without HBF.exe returns FAILED with its message. A separate assertion should fix SUCCESS to 1 and FAILED to -1, so the external contract cannot drift.